The Mean/Median/σ statistics box does not appear in the thermal profile report's distribution image when the report is built under Mono. Only the chart shows. The box should be part of the saved image on every platform, because readers of the report depend on those figures.

Today createDistributionImage adds a bordered panel with a label to the ZedGraph control, refreshes the control, and captures it with DrawToBitmap. On Mono, DrawToBitmap leaves out the control's child panel, so the picture holds the chart and not the box. It is also probably risky that the report thread touches the chart control directly, since the control belongs to the UI thread. My plan is to take the pane image from MasterPane.GetImage and paint the box onto it by hand: a black fill over the textbox bounds, a white fill over the label's rectangle offset by the textbox position, and the label text drawn centred. The caller will wrap the work in TelvorixStandardReport.OnUiThread, which has to become public so the module can reach it. When no form is open or no invoke is needed, that helper simply runs the work in place.

The test builds the module's report data, decodes the imgDistribution base64 into a Bitmap, and checks pixels. It expects black at the frame (85, 100) and white just inside it (87, 67), given the box sits at (85, 65). That pins down that the box is actually in the image.